The data protection wizard has to encrypt customers' personal data, including their addresses, and later read it back correctly with the key open. Addresses currently have no ISObject of their own, so they cannot be deleted the way other objects are. The wizard also cannot tell which addresses belong to objects that are not deleted, so it cannot limit its encryption to those.

Today Address derives straight from BaseBusinessObject. It carries its own attributes and a Country, but it has none of the ISObject behaviour the other shop objects share. The encryption page of the data protection wizard needs to pick out the addresses whose ISObject is not deleted and encrypt only those. Deletion of an address should go through its ISObject too. I could add a separate deleted flag on the address table. The code already suggests the alternative of reusing ISObjectBase, though, so I make Address derive from it and update the class comment to explain why.

Other files still need a look. The address loading and saving code probably has to create and persist the ISObject. Existing address rows may need ISObjects, and any code that constructs addresses needs checking. The wizard tests should pin down that with the data not yet encrypted, the wizard opens whole. Its encryption run should encrypt the personal data, and the business layer should read that data back with the key open.